The network manager's local variable names are hard to follow and in one place actively wrong. In the bot distribution code, the variable named for the blue team actually holds the red team's bot count, and the one named for red holds blue. Elsewhere, names like `ball`, `i`, `obj1`, `hs`, `myArray`, `array` and `medBag` say little or nothing about what they hold. I want every local name in this class to describe its contents accurately, with no change in behaviour, so the team split and targeting logic can be read and maintained safely.

The worst case is the bot-spawning code. It counts down `restRedBots`, the number of red slots left after human players, and for each connection and then for the server it picks how many bots go to each team. While red slots remain, that count goes into `bluePlayer`, and the remainder, `botsOnPlayer - restRedBots`, goes into `redPlayer`. Once red is filled, `bluePlayer` is zero and `redPlayer` takes everything. So `bluePlayer` is the red count and `redPlayer` is the blue count. The values travel on in that order to the `RPCInstantiateBots` RPC and to `NetAIM.CreateBotsInCount`, with the red count first. The logic follows the comments about filling the red clan first. The names are what is wrong.

I rename them to `redBots` and `blueBots` and swap which name gets each assignment, so every statement keeps assigning the same value to the same slot. The argument order to the RPC and to the coroutine stays red first, then blue. I will not swap the arguments to fit the old names, because that would change which team gets how many bots. I still need to check the receiving signatures of `RPCInstantiateBots` and `CreateBotsInCount`. I expect their parameters to be ordered red then blue; if they are named the other way round, that is a separate fix. I also move the declaration order so red comes first, which does not matter to the compiler.

The rest is clarity. In `FindAllWarBalls`, the array of "Enemy"-tagged objects is called `ball` even though it holds bots, so it becomes `bots`. The flag `i` and the loop variables `obj`/`obj1` become `known`, `bot` and `knownBot`. That inner loop sets the flag, but nothing reads it before `allBots` is rebuilt. I keep it as it is in this rename-only pass, and it deserves its own look later. In the team split, the `BallHealthSystem` is named `health`, and the `RigidAssign` component is named `rigidAssign`.

In the closest-target search, `myArray` becomes `targets`. The `radius` variable is only a copy of `distance`, so I drop it and compare `distance` directly. The checks stay the same: skip if the distance is zero or at least the current `Minimum`, otherwise record the transform. `findClosestNextPlayer` gets the same `targets` rename for its team-selected array. In the bonus-destroy handler, `medBag`/`bag` become `bonuses`/`bonus`, because the tag is a parameter and the objects are not necessarily med bags.

I considered a broader cleanup, such as replacing the UnityScript `Array` helpers with generic lists or merging the duplicated per-connection and server distribution blocks into one helper. I am not doing that here. The value of this pass is that it cannot change behaviour, and restructuring would mix real logic changes into a rename. A few neighbouring files get local renames, or named `GAME_MODS` values in place of literal mode numbers, at the same time. None of them depends on these locals, since all the renamed identifiers are method-local.

For a test, the thing to pin down is the bot split. Given `redAll`, `redPlayers`, `botsOnPlayer` and `botsOnServer`, it should check the (red, blue) pairs passed to each connection and to the server spawn. When more red slots remain than a player's bots, that player gets all red. When fewer remain, the player gets the remaining red and the rest blue. When none remain, the player gets all blue. The same inputs before and after this change should produce identical pairs. A simple check of closest-target selection with one object at distance zero would confirm that the `radius` removal kept the zero-distance skip.